The event args raised when thumbnail images finish loading keep a reference to the loader and expose it through a public Loader property. Nothing seems to read it, so it is dead surface area. Clean it up, along with similar unused members elsewhere, without changing behaviour.

ThumbnailImageLoaderImageLoadedEventArgs stores the loader passed to its constructor in m_loader and hands it back through the Loader getter. Alongside it, it carries the target object and a read-only wrapper around the thumbnail list. The loader reference is probably never consumed, since handlers can already get the sender from the event itself. I plan to drop the field and the property. I will keep the constructor signature, including the loader parameter, so every place that raises the event still compiles untouched. Removing the parameter would be tidier, but it would spread the edit to callers for no gain.

The same cleanup fits GridView3DTable's unused LogicalSize and SpreadYCellLayoutRule's internal ItemsPerRow and FixesCellWidth. In SpreadYCellLayoutRule, the doc comment that cross-references ItemsPerRow must be reworded so it does not point at a missing member. Before removing Loader I still need to search the project for any reader of it, including event handlers. A build is the real check. Behaviour should stay the same, and TargetObject and the image list still need to come through intact.